In the mail tests, two assignment tests repeat the same sequence to send the contractor message. Each one opens the assignment list, selects the assignment, answers the "Mail test" template popup and the automatic file-selection popup, runs the create-message action and sends the draft. The copies have already drifted apart: only one keeps the comments on the modal popups. Any change to that flow has to be made twice. The two tests should share one definition of "send the assignment's message to its contractor", and their assertions should stay as they are.

In both assignment tests, after the assignment is created and its id kept, there is the same block. It shows the TranslationAssignment list and selects the assignment by key. It queues two popup answers: the first picks the MessageTemplate named "Mail test" and accepts, the second accepts the automatic file selection. Then it executes AssignmentCreateMessageToContractorAction with the "multiple" item and, on the draft window that comes back, executes MailSenderSendMessage. The first copy explains why the answers are queued before the action runs, because the popups are modal. The second copy has no comments. Everything after the block is different: one test checks the subject, the other checks the time-zone conversion for the Kolkata address.

I'll pull the block into a private static helper in this test class that takes the HeadlessApp and the assignment Guid. The helper gets a summary line and keeps the modal-popup comment and the file-selection comment, so both callers get them. Other test classes are getting the same treatment at the same time, with the planner's specified-period popup and the report parameters, so this fits that pattern. Moving the whole flow into HeadlessApp itself is a wider change. The template name "Mail test" and the "multiple" item are specific to these mail tests, so a local helper is the right scope. I don't add parameters for the template name or the action item, because both callers pass the same values.

The order has to stay exactly as it is. The popup answers must be queued before Execute, since the popups are modal and the draft only opens once both are answered. The list window and the draft window were locals that nothing uses after sending, so they can live inside the helper. The id is assigned inside the object-space block before the call, so the callers just pass it. Nothing comes back from the helper because the tests only read from the server afterwards.

No new test is needed, since behaviour doesn't change. Both existing tests should still find exactly one mail for their contractor address. They should keep passing their subject and time assertions, which shows the helper reproduces the old sequence.